Typing something invalid (like "x") into the special-ability level box for a tama does not restore the old level. The box should fall back to the current level as shown (1 to 3), and the stored 0-to-2 value should stay unchanged.

The handler stores TokusyuLv one lower than entered. It passes the text box to IsNumericTextBox with the bounds (byte)3 and (byte)1 and subtracts 1 from the result. The fallback it hands over, though, is the raw stored TokusyuLv, which is on the 0-to-2 scale. When the input is rejected, the helper probably uses that fallback and writes it back to the box. A stored 0 then comes back as 0 and has 1 subtracted, which underflows the byte cast instead of keeping level 0. The box would likely also show a number one below the real level.

I'll keep the helper unchanged and pass TokusyuLv + 1 as the fallback, so that every value going in is on the entered 1-to-3 scale. Adding 1 makes the argument an int. I still need to check that IsNumericTextBox accepts it, or whether it needs a cast. A test should type "x" while the stored level is 0, then assert that the box shows "1" and TokusyuLv remains 0.